When a statutory leave period is too long for the NextGen validation rules, the migration shortens its To date. Today it lands one week past the allowed maximum, so the migrated leave still breaks the rule it was altered to satisfy. The To date should fall at the end of the last permitted week.

When a leave record needs correcting, the code sets To by adding days to From. The count is ((MaxWeeksOfStatutoryLeave + 1) * 7) - 1, and the result is pushed to 23:59:59 on that day. That allows MaxWeeks + 1 whole weeks, not MaxWeeks. For example, with a 2-week maximum it adds 20 days and gives 21 calendar days, one week too many. The "+ 1" is probably an off-by-one that mixed up week counting with inclusive day counting. The "- 1" together with the end-of-day time already makes the From day count, so removing the "+ 1" gives exactly MaxWeeks * 7 inclusive days.

I'll keep the end-of-day form, the (int) cast and the audit message as they are. The condition that decides when to truncate probably uses the same week limit, so I need to check it still agrees with the new length. A test should pin down that a leave starting on some date with MaxWeeks = N ends at 23:59:59 on From + 7N − 1 days. It should also show that the result passes the NextGen length check and is not flagged again.